When a search term is entered in the product list web service, the page count and page clamping still use the total number of products rather than the number that match the search. Because of this, the pager shows more pages than exist. A requested page past the filtered results can also come back empty instead of moving to the last page of matches. Paging should reflect only the filtered results.

Right now the method builds the data context and then computes the page count first. It divides db.CalriRixProducts.Count() by iRowsCount and rounds up by comparing the double quotient with the integer one. It then clamps iCurrentPage so it is at most iCountOfPages - 1 and never -1. Only after that does it build the PredicateBuilder filter on ProductName and the other search fields and apply it to get dsCalriRixProductList. The count therefore ignores sSearchFor. For example, a search matching a handful of rows still reports pages for the whole table. If the client asks for a page that exists in the full table but is past the filtered results, it is not pulled back.

The simplest fix is to move the page-count and clamping block after the Where(predicate) call and count dsCalriRixProductList. I prefer that to adding a second filtered query, because the same IQueryable then drives both the count and the record loop. The rounding and clamping logic stays as it is. Zero matches give zero pages, so the clamp sets iCurrentPage to -1 and then to 0, which still works. The same reordering is needed in the other list services: orders, customers and sales tax rates. A test should search with a term that matches fewer rows than one full page, request a high page number, and check that the page count is 1 and that the current page is reset to 0.